The effect-editing tests only check the films they write to disk. They never check what the program actually shows on screen when those frames play, so a clip could be saved correctly and still fail to appear during playback without any test noticing. I want the tests to also play the show at a chosen frame and check the screen: the red and blue clips side by side, and a non-black final frame after the edit. The test setup should also stop relying on steps that have nothing to do with what is being tested.

Right now `MakePlan` builds a small plan by setting `Prj.Block_Loction_all`, `Prj.Width` and `Prj.Height`, calls `UP_dateScreen_Show` with 0, and then hides `panel9`, the Wi-Fi panel. The tests then check results by reading frames back with `QPFilm_Read` or by inspecting the clip table through `MOV`. None of them goes through the program's own playback path, so nothing covers what the viewer actually sees.

To fix that I add a small helper, `Shown(f, n)`. It calls `Play` with the frame number and returns the `bmScreen` field. Using the real `Play` is better than composing the frame myself from the clip files, because composing it would only repeat what the existing `QPFilm_Read` checks already do. Playback probably draws into the plan's whole-block bitmap, so `MakePlan` now sets `Prj.Block_bm_all` to a new W×H bitmap. Without it, `Play` probably has nothing to draw into on a freshly built plan. I am taking that from the field's name, and I still need to confirm it in `Play`.

In the side-by-side test, the earlier loop already confirms the red left half and blue right half in the saved film. So at frame 5 I check one pixel in each half of the shown screen, (3,3) for red and (12,3) for blue. Frame 5 is inside both films, since red has 6 frames and blue has 9, so both clips are playing at that point. In the edit test, I play the last frame, `lenth - 1`, and check that at least one of the 128 pixels of the 16×8 screen is not black. This is the same check already made on the film's last frame.

I also take two steps out of setup. Hiding `panel9` does not matter to any of these assertions. Creating `DAT_A\FILM\0.qpf` when it is missing probably isn't needed by these tests either. I should run the tests without both steps, and check that `Play` does not read the library film, before I settle on this.